Two helpers in the device enrollment path have awkward names. One reads like a statement, not a question. The other spells out its throwing behaviour at length. This makes the enrollment flow harder to read and inconsistent with naming elsewhere. I want clearer, shorter names with no change in behaviour.

During enrollment, the code first asks DeviceIsUserDeviceAsync whether the device is already tied to the user. Only when it is not does it count active devices and hand the result to ThrowIfActiveDeviceLimitWouldBeReached along with the plan and the monetization flag. The logic reads fine, but the names hurt it. The first sounds like an assertion rather than a boolean query. The second is long and describes how it fails rather than what it guarantees. I am renaming both to a predicate-style name and a short "ensure" name. I am not restructuring the call, because the arguments, the order of the checks and the known-device shortcut should all stay exactly as they are.

Since this is purely a rename, the definitions and every other caller have to move together, and those probably live in other files. Any tests or mocks that refer to the old names need updating too. No test should need new assertions. The existing enrollment tests should still pass unchanged. These include the re-authentication path, which skips the count, and the new-device path, which is checked against the plan. That is what confirms nothing beyond the names moved.